The size flags in the type system go by several names for the same bits. The matrix-product type inference calls them Size1, Size2 and Unspecified, while other code calls the same bits row vector, column vector and matrix. None of these names says plainly which dimension is non-singleton, and it is easy to mix up row and column. I want every user of these flags to use one set of names that states the meaning directly, so the inference rules read correctly and stay consistent across the compiler. The types that get inferred must not change.

The matrix-multiplication branch of the type inference decides the result type from the sizeFlags of both operands. If neither operand has any flag set (the Unspecified case), it returns the unspecified type. If both operands are one-dimensional, the left one has only Size2 set and the right one has only Size1 set, the product is a row times a column, so the result is a scalar, or a complex scalar when either side is a complex matrix. Otherwise the result keeps the Size1 bit of the left factor and the Size2 bit of the right one. Special cases follow: a known matrix times a Size1 vector, a left vector of unknown length, and trailing 1s that collapse an inferred size back to a vector.

That logic is correct. The trouble is the names. Size1 means "dimension 1 is not singleton", which is a column vector. Size2 means "dimension 2 is not singleton", which is a row vector. Other code refers to those same bits as ColumnVector and RowVector, and the combined mask as Matrix. Having two vocabularies makes it hard to check a rule such as the scalar case against a place like the vector–matrix–vector product detection. I want one set of names that describes the bit itself: a non-singleton first dimension, a non-singleton second dimension, both together, and no flags at all.

I am renaming the members and not adding aliases next to the old names. Aliases would keep both vocabularies alive, and the confusion would come back the first time someone reached for the old name. So each use becomes a direct replacement: Unspecified becomes the empty value, Size1 becomes the first-dimension flag, Size2 becomes the second-dimension flag, and the masks stay as the same bitwise ANDs and ORs. I will not touch any comparison, mask or branch.

The main risk is a silent change in meaning. Elsewhere the code compares the OR of two flag sets with a literal 0, and it also uses a Vector mask that keeps its name. So the empty value must still equal 0, and the renamed members must keep their old numeric values. I also have to keep QTypeInfo.Unspecified, which is a type and not a size flag, separate from the flag member. Only the flag member is renamed. Some comments in this branch still mention Size1 and Size2 and probably need a look so they match the new names.

The rename affects every caller of the enum. The vector–matrix–vector product check has to switch from RowVector and ColumnVector. The compatibility test that masks with Matrix has to use the combined two-dimension flag. The same effort brings other callers in line with their enums too: AllocationFlags members, the KTypeId and QValue.Types names, LoadModule and VariableInfo calls with their added arguments, and the MemberVisible attribute. I still need to search the rest of the project for remaining uses of the old member names.

A test should check that inference gives the same results as before. A row times a column gives a scalar, and a complex one when either side is complex. A column times a row gives both flags. Two operands with no flags give the unspecified type. A 2-D known matrix times a first-dimension vector takes the path that yields a column vector. A left vector of unknown length that has the second-dimension flag gives the second-dimension flag, or no flag, depending on the right operand's column count. A result that has exactly one non-1 dimension collapses to the matching vector flag. A small check that the empty flag value is still 0 would guard the comparisons elsewhere.